The company detail form tracks its current screen with one set of values, but the print code checks that state against dialogue link constants. One of those constants even comes from the task dialogue. Because the two sets of values are unrelated, the print preparation and page rendering probably fail to recognise the screen the user is on, and the wrong grid or no grid gets printed. Printing should always follow the screen that is actually shown: the general or creation view prints the detail layout, and each list screen prints its own grid.

Printing on this form runs through two Select Case blocks on _EcranCourant. The first prepares the job. For each list screen it turns on adjustment, sets landscape, puts the short form title in front of the grid's caption, and calls InitPrint on the grid. The second renders each page. The general and extended detail screens both go to Impression_Detail. Filiales, opportunities, appointments and tasks have their own routines. The group, contact, establishment, competitor and partner grids are scaled with Ajuster_Echelle_Impression and then call PrintPage. None of that behaviour is wrong. What is wrong is the set of values the cases compare against: Cst_App_Dialogue.WinLink_Detail_* constants, frmTache_DialogueCst.WinLink_Detail_SocieteTache, and ecl_Detail_Etendu.

The screen-switching code for this form is moving to a shared screen enum, and the other detail forms are moving to it as well. ChangementAffichage_general now stores eEcran.GENERAL, the creation routine stores eEcran.CREATION, the group routine stores eEcran.GROUPES, and eEcran.AUCUN is the "switch in progress" guard. Once _EcranCourant only ever holds those values, cases written against dialogue link constants are comparing the screen state with a different vocabulary. Even before this, the switching code assigned eEcranCourant values, so the print cases were probably matching only by accident, if they matched at all. That fits the symptom.

I could keep the dialogue constants and add a mapping from screen to constant. That would keep two parallel vocabularies in sync by hand, though. The task constant borrowed from another dialogue shows how easily they drift. Comparing directly against the same enum that the switching code writes is simpler, and a mismatch becomes a compile-level concern instead of a silent fall-through. So I rewrite each case label to the matching member: GROUPES, CONTACTS, ETABLISSEMENTS, FILIALES, OPPORTUNITES, RDV, TACHES, CONCURRENTS, PARTENAIRES. The case bodies stay exactly as they are.

The pairing for the detail layout needs thought. The old case combined the standard detail with the extended one. In the new enum the two screens that show the general-style pages are GENERAL and CREATION, because ChangementAffichage_Creation rebuilds the tabs and checks the General button just as the general switch does. Both should therefore print through Impression_Detail. AUCUN has no print case. It is held during a rebuild and before a first screen is set, so printing should not normally see it, but I still need to check what the rest of each Select Case does when nothing matches. Filiales also has no branch in the preparation block, and the shown lines do not settle whether that is intended, so I leave its preparation as it is and only change the page case label.

Other work goes with this. The enum has to define every member used here. Every ChangementAffichage_* routine for this form needs a look, including filiales, establishments, opportunities, appointments, tasks, competitors and partners, to confirm each one stores the member that the print cases now expect. Any other Select Case on _EcranCourant in the form, such as menu or status-bar handling, should probably move to the same enum too. If it stays behind, it will break in the same way.

For tests, I would put the form on each screen in turn through the normal switch routines and then start a print. Each list screen should get landscape, adjustment visible, the title-prefixed caption on the right grid, and pages from that grid or its dedicated routine. General and creation should both render through the detail layout. A test should also confirm that a switch interrupted while the state is AUCUN does not leave printing tied to a stale screen.